The app's screens no longer build against the updated Unity dependency-injection package, because the old Microsoft.Practices.Unity namespace is gone. The screens, including the outgoing stock details one, should compile and keep working with the new package. Their titles and menu labels should still show the localised text.

This screen imports Microsoft.Practices.Unity so that Resolver.BuildUp(this) can inject its dependencies. The updated container package puts the same API under the Unity namespace, so the import has to switch. Other screens need the same swap: the stock move lists, pool tasks, historical tasks, stock and measurements. Anything that relies on attributes such as [InjectionMethod] must also pick them up from the new namespace. One measurements file still imports Microsoft.Practices.ObjectBuilder2, and that needs a separate look to confirm it still resolves.

The bare Resources.OutgoingStockDetails and Resources.Execute references are the second problem. Inside an Activity, the name Resources probably clashes with the inherited Android Resources property, so the lookup is fragile. I'll qualify them as Localisation.Properties.Resources. A local alias would also work, but qualifying makes each use explicit and matches the other screens. To verify, the project must build, and the screen must open with the localised title and an Execute action that still runs its handler.